Two command-group builders in the CommandsXml utilities store a newly built GenericCommands in a local named commandGroup only to return it on the next line. This is clutter that reviewers and static analysis flag. The wanted outcome is that each builder returns the object directly, with identical behaviour.

Two factory methods build a GenericCommands with an object initializer. One sets Name, Cores, Platform and Commands from commands.AsReadOnly(). The other also reads a live log filename and passes commands as is. Each assigns the result to a local commandGroup and then returns that local. The variable is never read in between, so it does nothing. I'll return the initializer expression directly in both places. The set of properties and the values given to them stay as they are. I keep the initializer layout and indentation as they are, so only the statement form changes and the history stays readable. I don't merge the two methods or factor out shared property setup, even though they overlap. That would be a larger refactor than this cleanup calls for.

There is no edge case here. Property assignments in an initializer run in the same order whether the result goes to a local or is returned straight away. Existing tests that compare the groups parsed from XML (names, cores, platform, command lists, and the live log filename in the second builder) are enough. If any builder path lacks such a test, I'd add one so this and later refactors of these methods keep a fixed output.